Two problems in the signer. When the certificate list is built, a certificate with no holder document data can show the document number of a certificate listed before it, instead of an empty value. Separately, the zip written by CAdES_Export is meant to hold both the content and its .p7s with WinZip AES-256 encryption, but the entries do not end up with that setting. Both should behave as intended: one certificate's data must never show up on another, and every exported entry should use AES-256.

In GetCertificatesList, certificateDocument is declared once before the For Each over the certificate collection and initialised to "" only there. Each pass builds a throwaway XmlDocument, calls SetCertificateSubjectAlternativeData on it and reads the Document attribute back. Probably that read only assigns the variable when the attribute exists, so a certificate without holder data keeps the value from the previous iteration. I could reset the variable at the top of the loop, but declaring it inside the loop with an initial "" scopes it to one certificate and makes the leak impossible. A test has to list a certificate without holder data after one that has it. Store order is not fixed, so the test keeps adding self-signed certificates until one appears after the host's, checks that each has an empty Document, and removes them afterwards.

In CAdES_Export, Encryption is assigned only after both AddEntry calls. As the comment already notes for Password, DotNetZip applies these settings to entries added after they are set, so both entries get whatever encryption was in effect before, probably not WinZipAes256. I will move the Encryption assignment ahead of the first AddEntry and update the comment to cover both settings. The export test should assert that every entry reports WinZipAes256, and should still check that a wrong password fails to extract.